The task-conversion helpers in the UI code can only be called as plain static methods with the task entry or revision task passed as an argument. I want them usable as extension methods on `TaskManager.TaskEntry` and `IRevisionTask`, so callers can convert a task to a `TaskStatus` more naturally.

`TaskEntryToTask` and `ItaskToTask` are internal static methods that turn a `TaskManager.TaskEntry` or an `IRevisionTask` into a `TaskStatus`. Callers have to write the class name and pass the object in. Adding `this` to the first parameter of each lets callers write `entry.TaskEntryToTask()`. It also keeps working with the current static-call form. The methods' logic is untouched. For a task entry, Complete is always true and Error is set when there is an exception. For a revision task, Complete needs both a set completion time and every item done. The enclosing class probably needs to be a non-nested, non-generic static class for extension methods to compile. I still need to check that.

Turning these on brings more extension methods into scope in the UI namespace. That probably explains the related edits elsewhere. Controllers gain a `TaskManager` alias to `Umbraco.Courier.Core.TaskManager`, plus an alias for `Item`, another UI file gains one for `File`, and one unused using is dropped. The `IsLocal` check on the request is now called explicitly through `ExtensionMethods.HttpRequestMessageExtensions`, most likely because the bare call became ambiguous. A test should confirm that both conversions give the same `TaskStatus` fields whether called as static methods or as extensions, and that `IsAuthorized` still rejects non-local requests.